When the local vision model finishes its answer, generation does not stop at the model's end-of-turn token. It keeps writing after a newline until the token limit, which adds junk to image descriptions and wastes time. Answers should end where the model ends its turn. A cancelled request should fail, not return a partial answer.

Today the InferenceParams for the vision call set only MaxTokens of 2048 and a low-temperature sampling pipeline. The executor does not treat the model's EOS token as a stop. It turns that token into a newline and keeps sampling, so the model runs on into a second turn or filler until MaxTokens. The fix I see is to make the EOS token's text an antiprompt. That way the executor feeds the token back and stops on it without adding its text to the output. I get that text from _weights.Vocab via LLamaTokenToString(EOS, true). If it comes back empty, I pass no antiprompts rather than an empty string, since an empty antiprompt would probably match everything.

Also, if cancellation ends the enumeration early, the method should not strip and return a truncated answer. So I throw on the token after the loop. A test should check that output stops at end-of-turn with no trailing second turn, and that a cancelled token raises instead of returning text.